When a sidebar is opened while its previous slide animation is still running, the two animations can fight over its position. The panel may end up in the wrong spot or jitter. Opening the left or right sidebar should always slide it cleanly to its open position.

The open methods for both sides fire the open/close-changing event and then start a LeanTween.moveLocal on SidebarLeft or SidebarRight toward the stored open position, over 0.5 seconds with easeOutQuart. If another tween is already running on that same game object, probably an unfinished close, both tweens drive the local position at once. Which one wins depends on update order, and the stale one can finish last and leave the panel in the wrong place. Its completion callback may also fire late and touch the side's state.

I'll call LeanTween.cancel on the sidebar's game object just before starting each open tween. That clears every pending tween on that object, not only a tracked id, so I don't need to store ids. A cancelled tween shouldn't run its onComplete, but I still need to check whether a cancelled close leaves the lock set. The existing comment says the completion callback is what clears the lock, and here that callback is OpenSidebarLeftComplete or OpenSidebarRightComplete, which still runs when the new tween ends. The close paths probably need the same guard. A test should open a sidebar partway through a close and check that it settles at the open position.